The crow's wandering code in Update uses local variable names that don't say what they hold: `linq` for the offset to a random point, `point` for the forward vector, `angleL` for the target rotation. Readers have to reverse-engineer the math. Rename them so the intent is clear, with no change in behaviour.

Each frame, Update builds a random point around `target.position`. It adds `Random.insideUnitSphere * 50` and a vertical offset from `Random.Range(-50, 50)`, then subtracts the crow's own position, which gives a direction vector. It makes a rotation toward that vector with `Quaternion.LookRotation`, slerps toward it at `Time.deltaTime * 0.5f`, and moves the crow along its forward vector divided by `speed`. The comment above already explains this. But the names `linq`, `point` and `angleL` suggest a query, a position and an angle, and none of those fits.

I'll rename them to `toWanderPoint`, `forward` and `lookRotation` and leave the expressions exactly as they are. That keeps the random sampling, slerp rate and step size identical. Comparing the crow's motion against a fixed random seed is the only sensible check. The same cleanup of unclear names, locals and one field, applies to the other scripts I'm touching, each renamed in place.